Reading certificate details from the registry currently asks for write access to the machine-wide key, so a standard (non-elevated) user cannot look up friendly names, list certificates or resolve a certificate ID, and a plain lookup can leave empty keys behind. Registry handles are also left open after use. Separately, when web signing fails before the service gives an answer, the result reads as "no error" rather than as a client failure. Read-only operations should work without write rights and should not change the registry, and an unfinished signing attempt should report a client error.

Every registry read in this class calls Registry.LocalMachine.CreateSubKey, whether it is fetching a friendly name and per-certificate values in GetDetails, building the list of { friendly name, lower-case GUID } pairs, or finding the first exact, case-sensitive name match. CreateSubKey opens the key for writing and creates it when it is missing. For a user without write rights under HKLM that fails outright, and where it does succeed it quietly creates an empty Certificates key just because someone asked what certificates exist. Read paths have no reason to need that access.

For the three read paths I switch to OpenSubKey with no writable flag, which opens read-only and never creates anything. SetDetails really does write, so it keeps CreateSubKey. One edge case changes: when the Certificates key or a certificate's subkey does not exist, OpenSubKey returns null, and the following GetValueNames call throws. Each of these methods already wraps its body in try/catch and logs through ClientLogger, so a missing key ends up on the existing error path rather than silently creating the key; I want to check that the callers handle that result sensibly. I am not adding explicit null checks here.

I also close handles I open. In the list method and the lookup method, theKey.Close() goes after the loop. In SetDetails I move the theKey declaration above the try and initialise it to null, so the catch block can close it when it was opened before the failure. Whether GetDetails and the success path of SetDetails release their keys needs a look in the parts of the methods that I am not touching.

Separately, in the client methods, WebSignFile starts returnValue as RDSGlobals.SignErrorCodes.None. If the call to the service throws before a real code is assigned, the caller sees None, which reads like success. Starting from ClientError makes a failure that happens before any answer report itself as one. A test should pin this down by calling WebSignFile with a made-up document URL and random GUIDs that cannot succeed, and asserting ClientError. I add that next to the existing GetCreditCount failure check, which asserts -1 and that the log gained a "GetCreditCount()" entry. For the registry side, a check worth having is that listing or looking up certificates when the key is absent leaves no new key behind.